Two problems in the main window. Switching the tuning between 440 Hz and 442 Hz leaves the loaded instruments sounding at the old pitch until the app is restarted. The instruments should follow the new tuning right away. Also, edits and setting changes that are still in progress do not clear the stale analysis the way the start of an edit does. They should.

When the tuning radio changes, the handler sets Model.ToneSetting.Tuning, re-inits Frequency with 442 or 440, saves the setting, and refreshes only the tone-setting view. The DLS instruments were resampled to the old tuning when Sound.Init loaded them, so playback keeps the old pitch. Re-initializing Frequency alone does nothing for waves that were already prepared. The simplest fix is to call Sound.Init(Model.BasicSetting.DlsFolder) again right after Frequency.Init, so the instruments are reloaded against the new frequency. Trying to retune the cached samples in place would be more work. Because the loaded instrument set is rebuilt, the instruments view also has to be refreshed alongside the tone-setting view, so UpdateViewInstruments goes into the same UpdateViews call. A manual check is to switch the tuning and confirm that a played note changes pitch without a restart.

The constructor subscribes EditorEditStarted only to SettingChangeStarted and EditStarted. The editor also raises SettingChanging and Editing. While those are in progress, the window probably still shows analysis that no longer matches the score. I'll hook both events to the same handler so any mid-edit change is treated like a start. The completion events still trigger Analyze.